The map's my-videos popup does not show the player's saved dance videos. Opening it from the map button gives an empty list: nothing creates one entry per saved video. The only way to see an entry today is to build it by hand and feed it a video. The popup should list every saved video, one entry each, in the order they were saved. Each entry should show its preview image and its fan count. Playing or deleting from an entry should still work, and deleting one should leave the others in place. Without this, players cannot reach their recordings from the map.

Today the video test saves one video and builds a `ShowMyRecordVideoManager` asleep under a made-up "MyVideos" root. It hangs a hand-wired "Item" child off `hideTargetParent` and calls the item's private `InitUI` through reflection. That proves an item can render, play and delete a video once it is given one. It says nothing about how items come to exist in the real popup. Probably nothing makes them: no code reads `myDanceVideoData` and creates items when the popup opens. The reflection call is covering for that gap.

I want a small list view on the popup, a `GameView` that runs in `Start`. It walks `VideoData.Instance.AllVideosData.myDanceVideoData` in order. For each video it loads the item prefab from "Show/ShowRecordVideoItem" under its own transform and sends it `InitUI` with that video. `SendMessage` lets me keep `InitUI` private instead of widening the item's API just for this. I could put the loop in `ShowMyRecordVideoManager` itself, but that manager already handles play, pause, back and transitions. A separate component under `hideTargetParent` keeps list building to one job and lets the prefab choose where the list sits. Doing it in `Start` means the list reflects the saved data at the moment the popup opens.

Edge cases: with no saved videos the loop creates nothing and the list is simply empty. Order must match the saved order, because players expect it and the test checks it. The fan count shown depends on the video's age. So I should use two videos of clearly different ages, 961 and 4861 minutes old. The expected texts are `likesNum + 121` and `likesNum + 181`, which checks that each item got its own video, not a shared or stale one. Deleting the first item must leave the second both on screen and in saved data.

The test must go through the real path: open the map, click the my-videos button, let the popup come up from its prefab. Opening the map takes a lot of setup, and `MapTests` already has it in a private `OpenMap`. I'll move that body into `DanceKit.OpenMap`, which returns the root and also gives the map a `Map_Video` button, and have `MapTests` call it. In the video test I register "Map_Video" as a prefab and give its manager a "List" child carrying the list view. I register the item prefab at the same path the list loads, with its preview, title, fans and new-tag parts wired. The click probably creates a fresh popup instance, so after the click I look the manager up with `FindObjectOfType` instead of reusing the registered prefab object.

Timing: the map needs frames to settle before the click, so I wait 40. After the click I wait 2 frames so the list's `Start` has run before I read the items.

The test should pin down five things. The items' `targetVideoData` equals the two saved videos, in order. The first item's preview texture is 64 wide. Each item shows its own fan text. After playing and deleting the first item, that item is destroyed. Then I reload with `FreshData` and check that only the second video remains, comparing by `saveTime`. Reloading builds new data objects, so comparing references would fail even when the right video survives. The old empty-list check would now be wrong, since one video should stay.